Tests that share the platform fixture leak event handlers into one another. When a test opens screens such as the device tree or the live video tab, those screens hook themselves onto the client's event callback and stay hooked after the test ends. Later tests then deliver platform events to stale, possibly disposed screens. That can make later tests flaky or fail. Each fixture should leave the client's event subscribers as it found them.

Right now the fixture subscribes its own OnEvent to oClient.OnEventCBCallBack in the constructor, and Dispose unsubscribes only that one handler. The new tests open real UI, such as UC_DeviceTree and UC_TalkRealVideo. Those controls add their own handlers to the same event and probably never remove them, or only remove them on paths the tests don't take. The event stays attached to the shared client. So the next fixture's login and events also reach the old controls. Tracking every screen's handler from outside isn't practical, since I don't know each control's handler method.

Instead I'll snapshot the delegate before the fixture adds anything and restore that exact value in Dispose. The event has no public getter, so I'll read and write its backing field, OnEventCBCallBack on the client's concrete type, through reflection with instance non-public binding flags. The snapshot may be null if nothing was subscribed, and restoring null is fine. I restore before Logout, so logout events no longer reach OnEvent, as before. Restoring also drops OnEvent itself, which replaces the old unsubscribe. A test should show that a screen opened in one fixture receives no events from a later fixture. It's also worth checking that the field name matches the concrete client's event.